The weight-calibration step and state enums use inconsistent names across the SA code: one spot says Low/High, converters say Point2/Point3, and some members are lowercase. Calibration code should use one clear, consistently cased vocabulary so the steps are unambiguous, with behaviour unchanged.

The Low and High confirm commands are gated by two predicates in this view model. Each requires FepNode.CurrentCalibrationState to be WeightCalibrationStates.Manual, and one requires WeightCal.CurrentCalibrationPoint to be WeightCalStep.Low while the other requires WeightCalStep.High. The converters refer to the same two steps as Point2 and Point3. Lowercase members such as waiting and manual sit alongside properly cased ones. The steps are probably being renamed to Lower and Upper in the enum itself, along with WaitingForUser and Manual, so every reference has to follow or the build breaks.

I am only swapping identifiers here. The Manual state check stays as it is, and the comment about the two buttons never being enabled together still holds. A true alias would keep the old names alive and leave the confusion in place, so I am not adding one. The converters and other callers change in the same pass. A test should confirm that CanCalibrateLow is true only for Manual plus Lower, CanCalibrateHigh only for Manual plus Upper, and that both are false in any other state.